Several smart-card tests repeat the same hand-written polling loop, sleeping 100 ms up to 100 times until the card manager notices a card or reader change. The copies should share one place for the wait, so its length and behaviour stay consistent across test files and are easy to adjust.

MoveCard in SmartCardsTests renames a card folder to insert or remove a card. It then spins in a for loop: up to 100 iterations, each sleeping 100 ms, until CheckIfCardPresent(reader) matches insert. The same loop appears in other test classes, waiting on IsTokenRelationshipToSmartCardValid, IsSmartcardReaderPresent and IsSmartcardPresent. Only the condition differs. The loops exist because the manager's watcher picks up file-system changes asynchronously, so each test has to give it time.

I'll add an internal static WaitUntil(Func<bool>) on SmartCardsTests. The other test classes already reach into that class for MoveCard, PinPadReader and ReadersRoot, so it is a natural home, and a lambda lets every caller keep its own condition. The helper checks the condition before each sleep, so a condition that is already true costs nothing. It returns silently on timeout. Callers keep their own Assert after the wait, so a timeout still fails with a clear assertion. That does not hold in the finally block that restores the readers root, where a throw would hide the original failure. Each call site must negate its condition, because the old loops ran while the opposite held.